The hunk reward text can show the wrong number for large reward amounts. Pearl, potion, part and other item rewards all run the amount through a float before formatting, so big values can come out rounded or slightly off. Players should see exactly the amount they are about to receive. Please make the reward description use the real amount for every reward type. The current layout must stay as it is: "Nx" for pearls, potions and parts, and no "x" for the default items.

In the reward-text switch in HuntManager, each branch builds the description by calling DriftwoodIsland.DisplayUtil.ToString((float)reward.Amount, 0f, true, false, …). That covers Pearl, Potion, Part and the default case. The explicit float cast is probably the cause. A float holds only about seven significant digits, so not every integer amount above 2^24 can be stored exactly. Large pearl or item counts would then be rounded before DisplayUtil even formats them. The cast is also lossy for any non-integer type with more precision than float.

I want to drop the cast and pass reward.Amount straight through. That way the overload that matches Amount's own type gets picked. The alternative is to cast to double. That would still guess at a type and could hit a different overload without anyone noticing. Before I make the change, I need to confirm that DisplayUtil has an overload that takes Amount's actual type with the same trailing parameters. I also need to confirm it treats the 0f, true, false arguments and the last flag the same way as the float version, so the abbreviation and rounding behaviour stays the same. I leave the rest alone. The default branch keeps its last flag set to true and its text without "x", and the localization lookups do not change. A test should check that an amount such as 16777217 renders exactly, and that small amounts for each reward type produce the same string as before.